On the credits screen, auto-skip fires a new scene load on every frame once ten seconds have passed, instead of exactly once. The Fix It Felix sound also restarts every frame while the fix button is held and is released on all other frames. Each should run once, when it should.

In EverythingGoes, Update starts a fresh AutoSkip coroutine on every frame without a qualifying key press. The comment says as much: each coroutine waits ten seconds and then loads, so once the first ten seconds pass, loads fire every frame. I'll start AutoSkip once from Start, beside the realtime wait, and drop the else branch. I keep the coroutine rather than tracking a timer in Update, since AutoSkip already exists. The test should pin down that the credits scene has exactly one routine running, checked with Assert.Single on Engine.Routines before it moves to Menu.

In FixItFelix, _eventInstance.start() runs on every frame the fix branch is active. The else branch calls release() on every frame the button is not held. I'll start the event only on GetButtonDown and stop it with ALLOWFADEOUT, so the sound fades on release and is not thrown away. The game test should assert that "event:/Fix" appears in EventInstance.Started after the fix input.